Opening or printing a generated PDF sometimes throws an error after the document has already been handed to the viewer, for example when Acrobat is already running. The open and print steps should finish without that error in every report module.

Today the code calls Start() on objPdfProcess and on printJob, ignores its result, and then reads HasExited to decide whether to Dispose or Close. With shell execution, Start() can return false when no new process is started, probably because an already-running viewer takes the file. In that case there is no process bound to the object, and HasExited throws InvalidOperationException. In the print path that error is not a Win32Exception, so it probably falls through the existing catch.

The simplest fix is to read HasExited only after Start() returns true, by combining the two in one condition. I prefer that to wrapping HasExited in its own try/catch, since it avoids the failing call rather than hiding it. The same pattern occurs in many report namespaces, so each copy needs the same guard. A test should fake or force Start() to return false and check that nothing throws. It should also check that a process that starts and has already exited is still disposed in the open path and closed in the print path.